Skin types no longer rename or hide their properties with JSON attributes, but the helper that lists the JSON names the skin reader fills still honours those attributes. The listed names should be the camelCase form of every publicly settable property, consistent with the simplified model.

Today `Members` takes the public instance properties of a type that have a public setter. It skips any marked with `JsonIgnoreAttribute` and uses a `JsonPropertyNameAttribute` name when one is present, falling back to `JsonNamingPolicy.CamelCase`. The skin types are probably being reworked alongside this to drop those attributes, so the extra lookups only add a second naming rule that no longer matches anything. I'll reduce the key to the camelCase name and keep only the public-setter filter, so the name rule and the inclusion rule are each stated once.

The risk is a property that still has a public setter and was hidden only by `JsonIgnore`. It would now show up as a member, so the other skin types still need a look: such properties should lose the public setter or go. `ToDictionary` will also throw if two properties camelCase to the same name, which a rename attribute used to prevent. A test should check that the member list for a skin type is exactly the camelCase names of its publicly settable properties, with the right types.